The drilldown dispatcher still refers to data source types by old names such as MsSql, SqlViewer, BackgroundData, MsSqlRemote, OleDbRemote, Mws and NavCFront. The rest of the product now uses one shared naming: Universal, GreatPlains, Warehouse, the remote data service types, CloudConnector and Navision. The dispatcher also uses the old TextFile result type and older logger and progress calls. It should route every source to the same drilldown as before under the shared names, so it builds against the common definitions and drilldown keeps working for each source kind.

Today the dispatcher picks a drilldown path from `dataSource.Info.Type`. NAV sources go to `NavDrilldown`. A group of ADO-backed types (MsSql, SqlViewer, OleDb, BackgroundData) goes to `UniversalDrilldown`. MsSqlRemote and OleDbRemote go to `UniversalRemoteDrilldown`. Cubes go to `CubeDrilldown`. Mws goes back to `UniversalDrilldown`. Inside the NAV path, NavCFront selects `FinHLinkName` and every other NAV type selects the role-tailored client. Elsewhere the same enum is now read as Universal, GreatPlains, Warehouse, Cube, Navision, NavisionWebService, NavisionSql, GreatPlainsRemoteDataService and WarehouseRemoteDataService. The drilldown view model already treats the two remote data service types as remote. So this file is probably the one still out of step, and it likely no longer builds.

I want a one-to-one rename, not a new routing scheme. Universal, GreatPlains, OleDb and Warehouse take the local ADO branch. GreatPlainsRemoteDataService and WarehouseRemoteDataService take the remote branch, which matches `GetIsRemoteDataSource` in the view model. CloudConnector takes the slot Mws had. Navision replaces NavCFront as the FinHLink case, which fits the configuration console mapping Navision to `NavCFrontDataSourceViewModel`. I could fold CloudConnector into the first universal condition, since both branches call `UniversalDrilldown`. I'll keep it separate so the routing reads the same as before and nothing changes beyond names.

The `ResultTypes.TextFile` member has to go as well, and its two uses need different replacements. The NAV path reads the result as text, so it gets `ResultTypes.Text`. The remote universal path builds a query string from `ExecuteQuery`, so it gets `ResultTypes.QueryString`. I still need to confirm that `ExecuteQuery` for each source honours these values the way it honoured TextFile. The comment above the NAV assignment still names TextFile and should be updated to match. `JetLogger.Instance.Log(null)` probably becomes ambiguous once `Log` has more than one reference-type overload, so I cast the null to `Exception` to keep the same call. `EndProgress` now takes a flag, and I pass `false`. I need to check what that flag means so this call behaves as the old parameterless one did.

A test should feed each enum value through the dispatcher and check which drilldown method it reaches. That covers the four local ADO types, the two remote types, Cube, CloudConnector and the NAV types. For the NAV client case, it should check that Navision picks FinHLink and the other NAV types pick the role-tailored client. It should also check that the logger and progress calls still run before the lookup, even when the lookup throws for an unknown name.